The voyage sheet's loadable quantity calculator records the loading and discharging densities only as bare numbers. It cannot say whether a figure is a density, a specific gravity or an API gravity, and a figure means nothing without that. A brand-new voyage sheet also seems to start without any loadable quantity for the calculator to open on. Each density should carry its own type. After the user closes the calculator, the sheet should keep the vessel, both densities and both types, and all of them should survive saving and reopening the workbook.

Today the loadable quantity holds a vessel, a loading density and a discharging density, and nothing says how either density is expressed. The voyage sheet's LoadableQuantity property has no initializer, so a new sheet probably carries null. The calculator is opened on a clone of that quantity, which would then have nothing to clone. So the data model lacks the type, and new sheets lack a starting quantity.

I'll add a DensityType enum with Density, SpecificGravity and ApiGravity. LoadableQuantity gets a separate LoadingDensityType and DischargingDensityType, both raised through SetField like the other fields. I use two types rather than one shared one because the cargo at loading and at discharging can be quoted differently. I won't try to convert a figure when its type changes. As the calculator's type combo already does when it clears the density, a number typed under one type is simply not valid under another. The voyage sheet's LoadableQuantity will default to a new instance so the calculator always has something to copy.

One edge case is sheets stored before this change. They have no type on record, so they will read as the enum's first value, Density. That matches how their figures were most likely meant, but the workbook's serialization still needs a look to confirm the new fields are stored and read back. The test should cover the whole flow. It starts a new voyage workbook, gives the sheet a stored vessel and opens the calculator on a copy of the quantity with that vessel. It switches the loading type to API gravity and checks that clearing the density leaves it at zero. It then types 32 and 0.86, re-applies the vessel, hands the copy to the sheet, saves and reopens. After reopening it asserts the vessel name, the API gravity type with 32, and the Density type with 0.86.